The countdown in timed stages is off by a second. Right after a wave starts, the timer already shows 00:29 for a 30-second goal (the bonus stage shows 00:19 instead of 00:20). The wave also seems to be cleared before the full 30 seconds have passed. The display should start at the full duration, and the wave should end only when the time has truly run out.

Today the wave test expects "LabelTimer: 00:29" just after start, even though the goal text says "Survive 30 seconds!". It also expects "Wave Clear!" after 1 second of waiting, pressing Space, then 25 plus 4.2 more seconds. So the player sees one second less than promised. The likely cause is that the remaining time is rounded down for display, so 29.9 seconds reads as 29. The wave then probably ends when the shown value reaches 00:00 rather than when the real remaining time reaches zero. I want the label to show the full 30 at the start and count down to 00:00 only at the true end. Rounding up for display, while ending on real time, seems the natural fix. I still need to check that exactly zero shows 00:00 and not a negative value.

The same rule applies to the bonus stage, whose label should read 00:20. The tests should pin down three things: the starting label equals the full duration; the stage is not yet clear at about 29 seconds; and it reads "Wave Clear!" with "LabelTimer: 00:00" after 25 plus 5.2 seconds past the Space press.